Deserializing reel actions from JSON is fragile. If population fails partway, the thread is left running under the invariant culture. An unknown JSON key throws a NullReferenceException. Enum-typed properties receive an array where a single value belongs, so they fail or end up wrong. Reel actions should deserialize robustly, leave the caller's culture untouched, and ignore keys that don't match a property.

In the converter's read path I save `CurrentCulture`, switch to `InvariantCulture`, and call `PopulateObject`, then restore the culture. If `PopulateObject` throws, the restore never runs and the thread keeps the invariant culture for whatever it does next. Wrapping the call in try/finally fixes that without changing normal behaviour.

Inside `PopulateObject`, the final `else` branch dereferences `propertyInfo.PropertyType`. `propertyInfo` is null whenever a JSON key matches no property on the target type, so that branch throws. I'll turn it into `else if (propertyInfo is not null)`, which skips unknown keys instead of adding a separate early return. The enum case currently calls `fieldInfo?.SetValue` with a one-element object array wrapping the parsed enum. That array can't be assigned to an enum-typed backing field, so I'll pass the `Enum.Parse` result directly.

The existing comment about expression-bodied members like `Win` still holds. They have no backing field, so `fieldInfo` is null and the value is dropped. I'm not changing that here. The card-game converter has the same three problems and needs the identical fix.

Tests should cover three things:
- A payload with an extra unknown key deserializes cleanly.
- An enum property round-trips to the correct value.
- A payload that makes population throw leaves the thread's original culture in place afterwards.